When a session's token needs renewing and the user signed in with a certificate rather than with a username and password, interactive sign-in does not work: the provider handler factory only knows credential and SAML providers, so a certificate provider ends in a "has no interactive sign-in" error. Certificate users should instead be asked again for the PIN of the certificate they signed in with, and the renewal should continue once they answer. This matters because certificate-based sign-in should keep its session alive through renewals, just as password users can.

Today `ProviderHandlerFactory.CreateProviderHandler` switches on the identity provider. It returns a `CredentialsHandler` for `CredentialProvider`, a `SamlHandler` for `SamlProvider`, and throws `NotSupportedException` for anything else. A `CertificateProvider` therefore cannot renew interactively. `CredentialsHandler` contains the whole form flow. In `RenewTokenAsync` it cleans up any earlier action, builds a `CredentialsLoginAction` prefilled with the username, and hooks `OnUserInputAsync` so the answer is written back to `provider.Credentials`. It then cleans up and calls `onTokenReceived`. The rest of the handler, which registers the action with the action center and removes it again in `CleanUp`, is not tied to credentials.

I could copy that handler and swap the action type, but then the lifecycle (clean up first, subscribe, clean up after input, signal the token) would live in two places. Instead I'll pull it into an abstract generic `FormHandler<T>` with `T : UserAction`. It has two hooks: `CreateAction` builds the form and `Apply` hands the user's answer to the provider. `CredentialsHandler` keeps its prefilled username and its UTF-8 decoding of the password into `Credentials`. The new `CertificateHandler` builds a `CertificateLoginAction` in which the provider's `SecureCertificate` is the only certificate offered and is already selected, and `ShowPinUi` follows `NeedsPin`. Its `Apply` stores `action.Pin` on the certificate. Then the factory gets one more case.

Edge cases: `CertificateHandler` reads `provider.SecureCertificate` with no null check. That is reasonable when renewing after a certificate sign-in, but it is probably worth confirming that a renewal can't start before a certificate has been set. If `NeedsPin` is false, the form only confirms the selection and the applied pin is likely null. That should be harmless, though I should check that assigning null to `Pin` does not break signing. Elsewhere, the remedy flow in `UserActionLifeCycleLogic` gets its own certificate PIN path.

Tests: the sites tests should be able to sign in through a certificate provider instead of `"local"` credentials. A test there should check that the factory now returns a certificate handler instead of throwing. It should also check that the PIN entered in the renewal form ends up on the provider's certificate and that `onTokenReceived` runs afterwards. The credentials path needs a regression check to make sure its behaviour has not changed.